Two of our test classes each carry their own private copy of the same tiny helper. It turns a DNA sequence into its RNA form by swapping T for U, so the tests can build the strings the pipeline is expected to write out. Keeping duplicate copies invites them to drift apart, and any new test that needs the conversion would have to copy it a third time. I want one shared conversion that every test uses, with the test behaviour left exactly as it is today.

Right now the test class that checks the end-to-end run defines a private static U(string) that returns the sequence with every 'T' replaced by 'U'. Another test class, the one exercising Shorten_premiRNA and the combine step, has an identical private copy. Both use it to build expected output lines: the Record regex for annotated records, the Contains checks on miRNA_combineResult.txt and miRNA_AGO_enriched.txt, and the exact line array compared against miRNA_FindResult.txt. The duplication only exists because each class grew its own helper.

The TestData class is already the shared home for test utilities. It has RunExe and ReverseComplement, and ReverseComplement is also a sequence transform. So I'll add a public static U there and point every call site at TestData.U. I considered a common base class for the tests, but these classes take their fixtures through constructors, and a static utility class needs no change to their structure. I'm keeping the name U so the long concatenated expected strings stay readable. The behaviour has to be exactly the same, including replacing only uppercase 'T'. Lowercase input was never converted before, and this change should not start converting it.

Both private copies go away in the same change. If either stayed, the calls would still compile, which would hide the point of the refactor. I should also check whether any other test file quietly does the same T→U replace inline, since it could use the shared helper too. No new test is needed: the existing assertions on record lines, combined results and enriched output already rely on the conversion, so they should pass unchanged and confirm nothing moved.